Finn's skill scripts (Power Clap, Ground Slam, Sword Laser, Bladestorm and others) keep their pooled hit areas in fields named `basicAttackAround` and `basicAttackAroundHandler`. The naming is a holdover from basic-attack code. These objects are not basic attacks, and the name makes it look as if the skills share or borrow the basic attack's pool. That misleads anyone reading or extending the skills. The fields should have names that say they hold the skill's own attack objects, used the same way across the skill scripts. Behaviour must stay exactly as it is.

In FinnPowerClap, Awake-time setup creates an ObjectRecycler with a pool of one "Player-PowerClap" object under "_PlayerHolder". It then caches each pooled object's InstantAttackHandler in an array. Each handler gets its damage, force, a 3-second AttackHandlerDuration, a scale of radius*2 on every axis, the caster's health and skill handlers, CanProc, and any debuffs. When the clap lands, the code plays the sound and sets PushbackOrigin on the handler at `availableObjects[0]` to the character's position. It then spawns at projectile placeholder 5. All of this hangs off fields called `basicAttackAround` and `basicAttackAroundHandler`.

The problem is only the names. This is a skill, not a basic attack, and the pool belongs to the skill. The same misleading names appear in FinnGroundSlam, FinnSwordLaser and FinnBladestorm. Fixing one file would leave the skill scripts inconsistent, so I rename the pair in each of them together. In every file I use `skillAttacks` for the recycler and `skillAttacksHandler` for the handler array. Sword Laser also has comments that say "basic attack", and those change to "skill attack" as well.

I considered a shared base field on SkillTemplate, since every skill repeats the same pool-plus-handler-array pattern. That would change structure, and the skills differ in pool size, parent, duration and scale. A plain rename keeps risk at zero and leaves that refactor for later. The fields are private, with no access modifier in a class, so nothing outside each class can refer to them by name. Unity serialization is probably unaffected too, because private fields without a serialization attribute are not saved. Still, I should check that no prefab or scene relies on these names.

The edge cases are about keeping the logic identical. The pool of one must stay one. The call that sets PushbackOrigin on `availableObjects[0]` before Spawn must keep the same order, because Spawn hands out that object. The loop over `all.Count` must still build the same-length array. I need to rename every use within a file. If I miss one, it won't compile, so the compiler catches any miss. I also want to check the other Finn skills, and any other character's skills, for the old names, so the convention holds wherever the pattern repeats.

No behaviour test should change. What's worth checking is that casting Power Clap still spawns one area at placeholder 5 with scale radius*2, lasting 3 seconds, with pushback from the character's position. A second clap within those 3 seconds should still find no free object, just as before. Doing the same check for Ground Slam, Sword Laser and Bladestorm confirms the rename touched names only.